In the dialog-closing timer of the Dialogs module, the reflection that reads each modal form's message is crammed into one long expression with no explanation. Readers cannot tell why a private field called "msgbox_text" is being read. The code should say what it depends on and be easier to follow, with the same behaviour.

The timer's Tick handler walks a copy of Application.OpenForms. For each modal form it reads the non-public instance field "msgbox_text" through reflection, appends the form's Text and that value to closed, then closes the form. The read and the append sit in one line, so the hidden dependency is easy to miss. The field belongs to Mono's MessageBoxForm, and a runtime with a different implementation probably won't have it. If the field is missing, GetField returns Nothing and the GetValue call throws.

I will only restructure. I pull the lookup into a local named message, put a comment above it saying it relies on Mono's MessageBoxForm, and keep the Add and Close calls in the same order. I am not adding a null check or a fallback here, because that would change behaviour and is a separate decision. Since nothing functional changes, the existing tests that depend on the "Title: message" strings collected in closed should pass unchanged.